The upgrade helpers for vehicles have small bits of needless noise. Each of the four "apply all upgrades" methods (armor, engine, tower, gun) stores the clamped level in a temporary and then copies it into a second variable used only as the loop index. The upgrade cost calculation also casts a value to double when it already is one. None of this changes behaviour, but it makes readers wonder whether the extra steps matter. I'd like these methods tidied so they read plainly, with upgrade results and costs staying exactly as they are.

Each of ApplyAllUpgradesArmor, ApplyAllUpgradesEngine, ApplyAllUpgradesTower and ApplyAllUpgradesGun calls ClampLevel(iLevel, record.id.Value) and stores the result in resultLevel. It then assigns that to i and never reads resultLevel again. The while (i >= 0) loop then works through rows of Upgrades[record.upgrade_table.Value] and adds each row's values to the record. The comment says a level of 0 gives an index of -1, so nothing is added. I can fold the call directly into the declaration of i. The value the loop starts from is the same, so the order of rows and the level-0 case do not change.

In the cost method, timeToUpg.TotalMinutes is already a double, because TimeSpan.TotalMinutes returns double. The (double) cast has no effect. I am dropping it and keeping the parentheses and the outer (int) truncation as they are. That matters because the comment describes the cost as not rounded up to whole blocks: 15 minutes at 4 per ten minutes gives 6. Replacing the cast with Math.Ceiling or any other rounding would change prices, so the arithmetic stays as it is.

I am not pulling the four loops into a shared helper that takes a field selector. The loops are similar, but each touches a different pair of fields, and that refactor is bigger than this cleanup calls for. Nothing outside these methods needs to change, since the signatures stay the same. Existing tests, or a quick new one, should pin the behaviour. Level 0 must leave the record's stats unchanged. A higher level must add the same rows as before, for example level 3 adding rows 0, 1 and 2 as the doc comment states. A 15-minute upgrade at 4 per ten minutes must still cost 6.